In the Open Space 2.0 open-world mode, the map screen shows locations but gives the team no way to take on a mission. It should list the missions in the scenario with their locations and let the team accept one. A mission accepted where the captain already is should start at once and show in the scenario info panel. One accepted elsewhere should send the team there and start on arrival. Missions that need an upgraded account stay locked in the free game, and the active one is marked. Success and failure should be announced and clear the mission.

Today the map panel in ctgOptions draws the capture lists per team, but nothing for missions. The game can already start a mission and record a team's mission through ctgNet.MissionStartup and ctgNet.SetTeamMissionInfo, and ctgMissionData parses the mission info string. Players have no way to reach any of that. The tests here only cover the light event system and earlier features, so nothing pins down a mission from acceptance to its outcome.

In the map panel I plan to draw one row per mission: the name with its location in brackets, the description, and a button. If the mission needs an upgrade and the game is not ranked, the button is a grey "N/A". If the mission is the team's active one, it is a grey "Active". Otherwise it is a green "Accept" whose control name carries the mission key, so a test can press it. On accept, I record the mission info (key, a fresh GUID, name, location) for the team. Then I start it at once if the location matches the current coords, or else call SendCoords for the mission's location. That reuses the existing map-and-warp flow rather than starting the mission in the wrong room, which is what starting it unconditionally would do.

Arrival has to pick up the pending mission. In ctgGamePlay, right after the captain spawns the local ship, I start the mission if one is recorded, its status is not "started", and its coords match where we landed. Limiting this to the captain and skipping a started mission should probably prevent duplicate starts when more than one player arrives or the scene reloads. The "Current Mission:" text also has to reach the scenario info panel, so ctgGameType will push its htmlLabel into divScenarioInfo. I am assuming that label carries that wording, which still needs a look.

One edge case matters for counting. A location like the Drift has its own alien fleet, so a test cannot count every AIEnemy object to see what the mission spawned. I will filter on the ctgInterface missionGUID matching the current mission's GUID. With no mission active, a test can still count all AIEnemy objects to check the location's own fleet: the Drift's Patrol fleet of two Solos.

Three tests should pin this down. The first opens the map and checks that Scouts at Haven [A0] is listed and that Relay Watch [B0] shows "N/A". It accepts haven-scouts and checks the key, the "started" status, two mission AI, the info panel text and the "Active" button. It then destroys the scouts by sending "a|d" to each and expects the mission info to be empty and "Mission Successful" to be drawn. The second picks A1, expects nextDesiredLocation "1,0", warps, and checks currentCoords, the room name "sg_os2|1,0||", the local player and the two AIEnemy objects. The third accepts drift-sweep from the map. It checks that the desired location becomes "1,0" and the status stays empty until the warp, then becomes "started" with two mission AI. Losing the local ship should clear the mission and draw "Mission Failed".